The corrective maintenance form (Realizados) cannot yet do its main job. Accepting it does not store the corrective work, the component's pending revision is not moved to its next date, and the main menu's revision list is not refreshed. The form also has no way to browse past maintenance records and correct one. It should work like the preventive form: save a complete corrective record and reschedule the revision, or, in modify mode, change the chosen record in place without adding a second row. Without this, corrective work goes unrecorded and revisions stay overdue.

Today the form has its field-reset routine, InicializaDatos, and a loader that ends by disposing its command. Accepting the form does nothing useful, and the form can neither list the maintenance history nor load one record into the text boxes. The preventive form already does all of this, so I want the corrective form to follow its behaviour, column order and required fields, so both forms act the same for the user.

For the history I read mantenimientos with left outer joins to componentes and equipos, ordered by fecha, into listaMantiene. The columns are codigo, fecha, equipment code, equipment name, component code, component action, performed action and frequency, in the same order as RealizadosPreventivos. Clicking a row takes the code, equipment code, component code and frequency from fixed sub-item positions. It then reloads fecha, siguiente, incidencia, origen, consecuencia and observaciones for that codigo with a parameter, and shows the equipment and component names from the row. Because the positions are hard-coded, the loader and the click handler have to agree, and I will note that in comments. The joins are outer, so a missing equipo or componente gives NULL columns. Reading those straight into SubItems or text boxes probably needs a look.

To save, I check that fecha, equipo, componente and siguiente are filled in and that both dates parse with IsDate, which is the preventive form's rule. If any of these fails, I show the existing-style message box and write nothing. When lblEstado reads "modificando", I run an UPDATE keyed on varRevision, which holds the code of the history row loaded before Modificar. Otherwise I take MAX(codigo)+1 and INSERT, tagging the row with varTipoManto. DevuelveValor returns Nothing for an empty table, and CInt turns that into 0, so the first record gets code 1. Every value goes through ejecutaSQL's name/value pairs, not string concatenation. The dates are passed as CDate values so the current culture handles the text boxes consistently.

Only when the state is "añadiendo" do I replace the component's pending revision. I delete its revisiones rows and insert a new one at the siguiente date under a fresh MAX+1 code. An edit of an old record must not reschedule anything. Reusing varRevision for the revision code is fine because the form closes right after. Then I call MenuPrincipal.CargaRevisiones so the main list shows the new date.

The new handlers carry no Handles clause, so I need to check how listaMantiene's click and btnAceptar get wired to them, whether in the designer or with AddHandler. Otherwise the click will do nothing. Whatever button shows the history must also call the new loader.

The tests should pin down several things. A corrective save with incidence, origin and consequence stores a row whose tipo is "co" with those texts, leaves exactly one revision, and puts it at the expected next date. Cancelling, opening the history and clicking the first row loads "fuga" into the incidence box. Pressing Modificar, changing it and accepting updates that same codigo and keeps the mantenimientos count at one. Clearing a required field such as the component and accepting saves nothing.